Sales line items report wrong values for a third discount: Discount3 and Discount3Amount are filled with the second discount's amount wherever these sales records are read or projected. That misstates discounts to anyone relying on those fields. They should stop carrying copied second-discount values.

When the data reader builds a sales line, Discount3 and Discount3Amount are both read from the "Discount2Amount" column. The other projection does the same from s.Discount2Amount. So the third discount's rate and amount silently mirror the second discount's amount, and a rate field ends up holding an amount. Anyone summing discounts would probably count the second discount twice.

I could point these at "Discount3" and "Discount3Amount" columns instead. But I'm not sure the query behind the reader returns such columns, and asking for a missing one would likely throw at runtime. Dropping the assignments leaves both fields at their defaults, which is honest until a real source exists. Both places that build these objects need the same change. I still need to check for callers that read Discount3 and expect a value. A test should confirm that a line with a nonzero Discount2Amount no longer shows that figure in Discount3 or Discount3Amount.